Bank deposits don't work yet. Money received into the undeposited funds account, whether from cash receipts or customer payments, just sits there. No deposit can move the chosen items into a bank account. A deposit is recorded as a cash receipt made of bank-deposit lines. The receipt service currently ignores those lines when it posts. It also ignores them when it builds the reversal used for a change or deletion. So a deposit would neither take money out of undeposited funds nor put it in the bank. It could also not be cleanly undone. Both need to work, and ticked items should stop showing as waiting once deposited.

Today `Lines(receipt)` filters with `OfType<ICashReceiptEventLine>()`. Any `ICashReceiptEventBankDepositLine` on a receipt is therefore dropped from posting. The reversal built for a change or delete has the same problem: it copies only the ordinary lines, negated. A deposit saved through this service would credit nothing to the undeposited funds account. Its reversal would also carry no deposit lines. The undeposited-funds query sums deposit lines per originating receipt or payment, so it could never see the item as taken in. It also couldn't see the item handed back once the deposit is reversed.

For posting, I'll stop filtering and map every line into a `CashEventLine`. Every line has `AccountId` and `Amount`, but only ordinary lines have `TaxCodeId` and `Memo`, so I'll read those with a safe cast that yields null for deposit lines. For the reversal, I'll concatenate the negated deposit lines onto the negated ordinary lines. Negating a deposit line has to keep the link to its source: the `ReceivePaymentEventId` for a customer payment, or the original receipt id otherwise. A plain copy with a flipped amount would lose the subtype, so I'll put that logic in a shared helper, `BankDepositLines.Negated`. I'll also mark the reversal `IsReversal = true` so it can be told apart from a real receipt. The deposit screen probably resolves the receipt service through `ICashReceiptService`, so the class should implement that interface. Deletion should follow the same period rule as editing, so `IsFinanciallyDeletable` just delegates to `IsFinanciallyEditable`.

A test should insert two receipts of 100 and 50 into undeposited funds dated 3 and 4 December. It should open the deposit, see both rows, tick only the 100, and save into the bank. After reopening, the bank balance should include the 100, and the 50 should still be listed as waiting. It's also worth checking that deleting the deposit brings the 100 back.